When a unit ends its move on a tile it can capture, such as a neutral city, an occupy bubble appears above it. After the game is saved and loaded again, that bubble is gone. The unit can still capture the tile, but the player gets no visual hint. Loading a save should restore every occupy bubble that was showing before, attached to the same units. The save/load tests should also cover this, so a reloaded game cannot quietly drop them again. This matters because a player resuming a game can otherwise miss a capture they set up before quitting.

Today the bubble is only raised at the end of the move routine in UnitInfo. After the move sets `Unit.MovingForc = 0` and calls `Acted()`, the code checks `CanOccupy()` and switches on the tile's `ResourcePoint` to choose a bubble. When MapGenerator restores units from the save, it calls `InitUnit`, assigns the saved data and calls `Init(true)`, and none of that reaches the bubble code. So any bubble that existed is lost. I'll lift the `CanOccupy` branch into its own method that works out the map for itself. The move routine will call it before returning true, and the unit-restore loop will call it after `Init(true)`. That is better than copying the switch into MapGenerator, because the two copies would drift apart.

In the save tests, the snapshot taken around save and load probably gets compared before and after. I'll add a `Bubbles` entry to it, built from each entry in `map.Bubble` as the bubble's name plus the name of `BubbleInfo.Unit`. That pins down that the same bubbles come back, each tied to the same object, rather than just the same number of bubbles.

For a bubble to exist before saving, I need a deliberate capture setup. I pick a neutral city (`CityInfo.info.Camp == -1`) and a tile next to it: not water, with no unit and no city on it, and at most 1 away from the city on both x and y. I place a player-0 unit of ID 0 there and set its `MovingForc` to 1 so it can step onto the city. Then I tap the unit and tap the castle. I assert that `map.Bubble` holds a bubble whose `BubbleInfo.Unit` is `scout.Tile`, so the setup itself is checked and a missing bubble cannot pass unnoticed. The `.First()` assumes the generated map has such a city and neighbour; that probably holds, but it is worth watching if map generation changes.